If a card's icon is requested before its downloadable content has arrived, the failed bundle reference stays in the pool. After the DLC finishes, asking for the same icon again never loads it, so the card shows no image until restart. A request made after the files arrive should load the asset.

Today AssetBundleRef's wait routine loops until something changes, then calls downloadAssetBundle() directly instead of yielding it. A comment right there admits that calling a coroutine this way only builds an iterator that never runs. So when AssetBundleManager.downloadAssetBundle finds a pooled reference whose www is null (an earlier failed download), it waits on it, and that wait ends without any reload happening. An icon asked for before the DLC came therefore stays missing for good. The fix is to yield return the inner coroutine so it actually runs, and to update the manager's comment to say a failed reference is waited on and loaded again. I prefer this to evicting failed entries from bundlePool, because concurrent waiters still share the one reference.

The test should reproduce the order of events. Before tapping through to DLC completion, it requests card 1's icon while the file is absent and waits. After "Dlc completed", it requests the icon again and asserts that getAssetFromPool("Card00001IconIcon") is non-null. That means the bundles variable has to be declared earlier, and the later redeclaration goes away.